Several test classes each carry their own private copy of "open the panel app, log in, wait for the select screen". Some also carry "then click through to the photo screen". These copies drift apart. None of them waits for the select screen's dropdowns to be filled before going on, so a test can act on an empty market or map list and fail depending on timing. I want one shared way to reach the select screen, and one to reach the photo screen, that every test class uses. Reaching the select screen should mean the market options are already loaded.

Right now the select tests have a private Enter(user, password). It opens "PanelApp", calls Login, and asserts WaitShown("Canvas/SelectPanel"). The photo and recognition test classes each have their own near-identical helper that does the same and then clicks Btn_Login and waits for Canvas/PhotoPanel. The arrangement helper and the hot-fix test inline the same three lines. Every one of them treats "SelectPanel is shown" as ready. The first select test then immediately asserts two options in Dropdown_Market and the "Hall A" caption on Dropdown_Map. If the panel becomes visible before the market list arrives from the server, those reads can run against an empty dropdown. That is a likely source of flakiness.

The natural home for the shared helper is the ServerPlayer base class, which already has WaitShown and runner. I'll add a protected EnterSelect there that does the open, login and panel wait. It then also waits, up to 10 seconds, for Dropdown_Market to have more than zero options. I'll add a protected EnterPhotoPanel on top of it for the user path into the photo screen. I'm putting the readiness check in the base rather than sprinkling extra waits into individual tests, so every entry point gets it.

The base file may not import Xunit or UnityEngine.UI. So I'll fully qualify Xunit.Assert and UnityEngine.UI.Dropdown rather than touch its usings. The wait only checks the market options. I'm assuming the map dropdown fills in the same pass, which is probably true but worth keeping in mind if the Hall A caption assertion ever flickers. The helper keeps the credential parameters. The select tests still need both "user" and "admin", and the arrangement helper forwards its defaults.

The remaining work is removing the private helpers and pointing callers at the shared ones: Enter in the select tests, Enter in the photo tests, EnterPhotoPanel in the recognition tests, EnterArrangement's inline lines, and the hot-fix test. The behaviour tests should not change. They are the check. The dropdown test's exact counts and captions now run only after the options exist, so it pins down the readiness guarantee.